Subscribing to any PvPipeline event (OnBufferCreated, OnBufferDeleted, OnStart, OnStop, OnReset, OnBufferTooSmall) currently does nothing: the handler is silently dropped and never called. Applications that want to know when the pipeline starts or stops, or when buffers are created, deleted or too small, get no notifications. Subscribed handlers should be called with the pipeline when these events happen.

Today each event on PvPipeline has empty add and remove accessors. A `+=` compiles and runs, but nothing is stored and nothing reaches the native side. I need somewhere to hold the handlers, and a link from native notifications to them. The pipeline already accepts event sinks through RegisterEventSink, so I can write a small internal sink subclass. It keeps a reference to its pipeline and, in each override, invokes the matching handler field with null-conditional calls. The handler fields have to be internal so the sink can read them. PvDisplayThread connects its director callbacks in its constructor. Here I would rather create and register the sink lazily, the first time any handler is added. That way a pipeline nobody listens to never gets a sink, and EnsureEventSink guards against registering twice.

Removing a handler only detaches the delegate. The sink stays registered, which is harmless because every invoke is null-checked. For OnBufferTooSmall, the handler gets ref bools that start as reallocAll true and resetStats false. Whether the native side should see what the handler sets needs a separate look. Callbacks probably arrive on a native thread, so handlers should expect that. A test should subscribe to OnStart and OnStop and check that each fires once, with the same pipeline instance, when the pipeline starts and stops. It should also check that OnBufferCreated fires when buffers are allocated, and that a removed handler is no longer called.